Several places in this code carry casts that do nothing: a literal cast to ushort before it goes to a method that already takes a ushort, and hex mask constants cast to Int16 inside bitwise tests. They add noise to code that is already dense, and they draw redundant-cast warnings from the compiler and analyzers. I want the needless casts gone here and in the other files where the same pattern appears. The result must behave exactly as before: the same transmission mode for each scenario type, and the same bit-to-column mapping for the TCAS receive mask.

In the scenario-type switch, eExtendedLength calls SetTransmissionMode with the literal 6 cast to ushort. The mask-display code tests each bit of vmask against a hex constant cast to Int16, shifts it down, and stores the result as a Boolean in row 0 of Tables[2]. Column 11 gets bit 11, column 9 gets bit 10, column 10 gets bit 9, and the remaining bits land in the column with the same number, down to bit 0 in column 0. None of these casts changes the value. C# already converts a constant int that fits the target type, so 6 can be passed where a ushort is expected. And in a bitwise AND, Int16 operands are promoted to int anyway, so casting 0x800 to Int16 first only adds a step that gets undone.

Removing them is safe only if a few things hold. For SetTransmissionMode, the bare literal binds to the ushort parameter only if no overload takes an int. If one exists, overload resolution would prefer it and the call would quietly change. I still need to check the declaration before relying on this. For the mask constants, every value from 0x0001 to 0x800 fits in Int16 and none touches the sign bit. So the int literal has the same bit pattern as the old Int16 constant, and whatever vmask's integer type is, the masked and shifted result stays the same. Convert.ToBoolean then sees the same zero or nonzero value.

There are lines I must leave alone. The ternaries that pick between modes 5 and 6, or 0 and 3, depending on PowerMode keep their ushort casts. A conditional expression over two int literals has type int and is not a constant, so no implicit conversion to ushort applies. Dropping those casts would break the build, so they aren't redundant. The unusual bit-to-column order also stays exactly as it is, since only the casts are in question.

I considered a wider tidy-up, such as replacing the twelve near-identical assignments with a loop over a small map of bit to column. That would be a real behavior-bearing refactor of the swapped 9/10 mapping, and it doesn't belong in a cast cleanup. Keeping each line in place, minus the cast, makes the change trivially reviewable.

The same pattern appears in other files, and it needs the same care there. Switch handlers cast the switch to Control to reach Tag and DataBindings, or to a NationalInstruments Boolean to reach Value. That only works if Switch inherits those members, which I should confirm. An (int) cast before GetMaskIDFieldsCollection relies on the argument widening implicitly to the parameter type. An (int) cast on a table index relies on Register already being an int, or on an indexer overload that fits. A (long) cast inside Convert.ToString(mask, 16) matters more than it looks: with the cast gone, a narrower mask type would pick a different overload. For int the hex text is the same for non-negative values, so the mask's declared type deserves a look. Each of these is a spot to check against the actual declarations rather than assume.

Since there is nothing functional to add, the tests should pin current behavior. For eExtendedLength in both switch blocks, the mode sent should be 6. The mask display is worth a table-driven test: set a single bit at a time in vmask and assert that exactly the expected column turns true, with special attention to bits 9 and 10 crossing over. A test with all twelve bits set, and one with none, would cover the extremes. Beyond that, a clean build with no new warnings is the main check.